The camera azimuth spreading code in the thumbnail view uses cryptic local names, `leftb` and the misspelled `rigtb`. Readers struggle to see what these hold. The names should say what they mean, and the explanatory comment should match them, without changing which angles cameras get.

When there is more than one camera, the code spreads them 45 degrees apart, centred on the middle index. It computes `left` as nCams / 2 and sets `leftb` to left * -45, which is the azimuth of the leftmost camera. The first loop walks positions 0 through left and assigns leftb - i * (-45). The second loop starts at left + 1 and uses a counter, `rigtb`, starting at 1, so each camera to the right gets the counter times 45. Both names are opaque, and one is misspelled. The comment above also refers to `leftb`.

I am renaming them `leftmostAzimuth` and `rightStep`, because those say what the values are. I am updating the comment so it names the new variable. I am not folding the two loops into one formula, because this is a naming cleanup and the arithmetic and the mapping through `streamIndices` must stay exactly the same. A test should pin the output for five cameras, which should be -90, -45, 0, 45 and 90 keyed by StreamIndex. Checking an even count such as two cameras would confirm that behaviour is unchanged.